When a document is generated from a template in "M" mode and the output is given as a folder, the single resulting file should go into that folder and take the template's name. The test suite does not check this yet, and it should.

The existing test calls Prog with a full output file path (commesse.doc) and checks the merged text, including the protocol number "Prot. 2026/A/1". The "M" mode, where the destination is a folder, is not exercised. I want the same commesse.dot template, given a folder path ending in a backslash (amb.strDir & "out\"), to produce a single file in that folder named after the template with a .doc extension. The protocol counter should advance to 2 on that call. The implementation of this in Prog probably still needs a look, or a change elsewhere, to build the file name from the template.

The test should pin down two things. The call returns True. The file at strCartella & "commesse.doc" holds "Prot. 2026/A/2 doc OFF" followed by the same row "7 Capannone Rossi spa". One edge case still to check is whether the "out" folder must already exist or whether Prog creates it.